Three admin screens need regression tests. Saving account cards must create each account number once and refuse a repeat. The consolidated report often shows nothing useful, or "Sin conexión", for companies registered in the companies ini file, and its totals can come out wrong. It should list, for each company, that company's invoices, debit notes, credit notes and net sales for the chosen dates. The sellers screen's first commission query should include every seller, with payment left disabled until one seller is picked. Tests should cover all three so these don't break again.

The consolidated report is the one I know is broken. Its consult button calls Read_ini on the default EmpresaS form instance and walks that form's db1 rows. The 13 columns that Read_ini fills are probably created in EmpresaS_Load, which never runs when the form isn't shown. Each connection then takes the database from DBASE alone, when it should be DBASE followed by PATH4 as DBGlobal builds it, and the password from PASSDB, which in a normal ini is not the server password. The totals also go through Val on reader text that can carry a decimal comma, so Val can stop at the comma and drop the decimals. The fix builds a private EmpresaS with its own 13 columns, concatenates cells 3 and 9, uses PassDordaBexRoot, and replaces commas before Val. Mutating the shared default instance, or showing the form, would tie a report to UI state, so a local list that gets disposed is cleaner.

The test has to reproduce real conditions. I write a temporary Center/eLoad.ini with one company whose DBASE is the admin test schema and whose PATH4 is "_test", with PASSDB left empty, and point RutaLocal at that folder. If the old database or password handling came back, the row would read "Sin conexión" and the assertion would catch it. I insert two invoices for today, a credit note of -10 for today, and an invoice dated 2001, which must be left out by the date range. With DecTot at 2, the row should read the company name, the full database name (the Base constant), 2 invoices, 174,50, 0,00, -10,00 and 164,50. That is the 116.5 + 58 sum with the credit note's negative sign netting it down. The comma formatting confirms the locale path through My_Formati. The button may raise a dialog along the way, so I wrap the reflective click in Responder with OK.

For account cards, I prepare tarcnt with SerieAccionesLocales(0) and save "1001" and "1002", which must both succeed. Saving "1001" again must return False, and the cards table must then hold exactly one row with that code15. I still need to check how GuardarCuenta detects the duplicate, but the test pins the result whatever the mechanism.

For sellers, I insert two same-day invoices for different sellers (ANA 100.5, LUIS 50) and run Vendedores_Load through reflection, since the test never shows the form. Then I set the dates and click BtnConsulta. The first query should yield two rows in Db2 and a Ltot3 of 150.5. TlPagar must stay disabled, because payment applies to one seller at a time. Whether the current load leaves a seller preselected, and so filters the first query, needs a look; the test settles it either way.

Alongside this, bPaid's sell-out and stock files get their own tests in the misc tests. That work is separate from these three screens.